Some boolean assignments in the form code are written as ternaries that pick true or false, such as in the setup-device menu handler and where the statistics-time combo box is enabled. They read awkwardly. They should state the condition directly, with the same behaviour, so the code is easier to read and maintain.

In SetupDeviceToolStripMenuItem_Click, WasInMeasurmentMode is set from a ternary that maps deviceSt == DeviceState.Measurement onto true or false. Later, StatisticTimeChoiceComboBox.Enabled is set the same way from currentSensor.Type == SensorType.PY. A comparison already yields a bool, so the ternary adds nothing. It only makes the reader check that the branches are not inverted. The same redundant pattern, along with some needless casts, is being cleaned up in related files, so this file should match.

I assign the comparison result directly. The behaviour stays identical: the measurement is still stopped first when it was running, and the combo box is still enabled only for pyro sensors. There are no edge cases beyond the equality itself. I keep the existing variable name, spelling included, so this stays a pure expression simplification. No new test is needed beyond confirming that the combo box is enabled for PY sensors and disabled for the others, and that the measurement stop still triggers.